The random picks in GameState, for model-slot words and for the current model, wrap Random.Range in int casts and extra parentheses that do nothing. This noise makes it look as if a float is being truncated. The picks should read plainly, with the same behaviour.

Two places in GameState draw a random index. One fills each slot of _modelArray with a word from _allWords that is not already in a slot. The other sets _currentModel from _modelArray.Length. Both pass integer arguments to Random.Range, so the integer overload runs. It already returns an int and excludes the upper bound. The (int) casts and extra parentheses add nothing. They also suggest a float is being truncated, and a reader might wonder whether the maximum is inclusive and could index past the array.

I will drop the casts and keep the calls as they are. I will not switch to a float range with Mathf.FloorToInt. That would change the bounds semantics for no gain. The do/while retry and the _modelCount quota check in the selection step stay the same. No other code needs to change. A test or quick check should confirm that both picks stay within 0 to Length minus 1 and still reach every index.